The number spin boxes on the PAZC controller list (the address and zone pickers) are still the stock WinForms control, so they do not behave like the other spin boxes in the application. They should work the same way as the others, so users get one predictable behaviour for numeric input everywhere.

The list form builds nudAddr and nudZone in code as plain NumericUpDown controls with a width of 35. The address picker is limited to 0 to 7 for a new controller. The zone picker starts with a placeholder range that hNudZoneGotFocus replaces when it gets focus. The event editor, the action editor, the property-grid type editor and the speaker-lines form are all moving to the project's own clsNumericUpDown. If this form kept the stock control, it would be the odd one out. I could instead attach the same handlers to these two controls in this form, but that copies logic one shared class already owns. The simpler fix is to change only what gets constructed.

The subclass probably derives from NumericUpDown, since foAddNumeric still returns NumericUpDown. If so, the field declarations and the With blocks can stay as they are, but I still need to check that. One edge case matters most: the zone control's Maximum gets reset on focus, and the subclass must not clamp against or override that change. A test should confirm three things. The address picker still stays within 0 to 7. The zone range updates correctly when the zone picker gets focus. Both controls show the same shared behaviour as the spin boxes on the other forms.